When a salary element is opened from the list and then closed without saving, the next save in the same session fails or writes stray data, even when that save is of a different screen such as a new employee. The blank entry line that the salary element screen adds for data entry leaks into that later save. Opening and closing a salary element should leave no trace, and a saved salary element should contain only its real lines.

Right now SalaryElementFDM.GetBy and Found hand back the entity exactly as the DAO loaded it, so it stays attached to the shared NHibernate session. The screen then adds a blank line to that element's SalaryElementItems, and that line carries a new, unsaved element entry. Persist drops only lines whose Element is null. Because of that, the blank line with an unsaved element survives, and the session will probably flush it on any later save. The test works around this today by picking the line that has a non-null element Id and a nonzero Amount, instead of demanding a single line.

My fix is to take loaded and saved elements out of the session. I will initialize SalaryElementItems first so the lazy collection still loads after it is detached, then call RepositoryBase.Evict. I will do this in GetBy, in Found and after PersistAsync. Persist also has to drop lines whose Element.Id is Guid.Empty. Found must keep returning an empty VO when nothing is found, so the helper has to cope with null. In the test I will reopen the element through btnEdit, exit, then save a new employee "Rita", and assert that the salary element has exactly one line.